Pressing Enter in this grid crashes with a null reference when no cell is current, for example when the grid is empty. Enter should instead be handled quietly in that case, with no exception, so users can press it anywhere without the form breaking.

Two places read this.CurrentCell.ColumnIndex and RowIndex without a null check. The first is the dialog-key override that catches Keys.Return, and its comment already admits it throws when there is no current cell. The second is OnKeyDown, which checks only that e.KeyData is Keys.Return. In an empty grid CurrentCell is null, so either path throws. In the dialog-key override I return true early when CurrentCell is null. That consumes Enter just as the normal path appears to, which probably keeps Enter from reaching the form's accept button and keeps behaviour the same whether or not a cell is current. In OnKeyDown I make the null check part of the condition. A null CurrentCell then skips the Enter branch, and presumably the key falls through to whatever follows, much like any other key. I use the checks rather than a try/catch because the state is easy to test and is not exceptional. A test should press Enter on an empty grid, and on a grid with rows but no current cell, through both entry points and confirm that nothing throws. A second check should confirm that Enter still commits an edit without moving when a cell is current.